The Discover tests cover snapping a picture by hand and opening a unique match. Two flows have no coverage. In the first, auto-snap takes a picture once the phone is held steady, shows it as an item with a match-count badge, and opens the result list when tapped. In the second, the pop list opens for a scanned image id and plays its slide animation before listing results. Both flows go through the camera, the device and the server, so they can break without anyone noticing. I want tests that pin down what each flow shows, end to end.

Today the picture fixture in these tests always builds the server's picture one way. It makes a 2 x 2 texture, loads into it the JPG encoding of a blank 100 x 100 texture, and stores the PNG of the result as "picture.png". That matches what the manual snap-and-search path sends, because that path writes the frame through a JPG file. Auto-snap and the image-id path probably send the camera frame straight, without the JPG round trip. A picture stored the old way might then not match what they send, and the search would find nothing. So I'm splitting the fixture in two. A small static helper produces the blank 100 x 100 frame either through JPG or straight. The pop fixture then takes the PNG bytes plus the unique flag. The existing unique-match test keeps its behaviour by asking for the JPG form explicitly. I prefer this to a second near-copy of the fixture, since the only real variable is the bytes.

The pop list prefab in the test host lacks the slide image. The image-id test waits on that image's CanvasGroup alpha reaching 1, so I'm wiring a "Slide" child as slideAnimationImage and adding a CanvasGroup to it. The animation code probably fades through that group. Both pieces have to exist, or the list would probably throw or never show the animation.

For auto-snap, the test needs surroundings the controller probably looks up at runtime. These are a DeviceChange object and a CanvasGroup on an object tagged "MainPanel". I'm also registering host prefabs. One is the AutoSnapImageItem, with a progress bar and a Badge. The other is a test AutoSnap root carrying the controller, with its progress bar and the row and column layout transforms. The feature is gated on the "enable_auto_snap" pref, so the test sets it to 1.

The behaviour I want pinned has several parts. While acceleration is high (2 on x) for 150 frames, no AutoSnapItem should exist, which covers the shaking case. Once acceleration drops to zero, an item appears, and its json eventually arrives. Its badge then reads "1", for the single non-unique pop. Tapping the item must push the pop list panel. Row 0 should be a PopListCell showing "Bob", and row 1 should be the PopListCapturedImageCell. Non-unique matters here: a unique match would jump straight to the consume panel instead.

For the image-id path I'm copying how the tab bar pushes the list for a scanned picture. The test sets SEARCH_WITH_IMAGE_ID mode, the single image's id, shouldShowSlideAnimation, and an animationUri pointing at an uploaded slide file. It also adds a second pop with three views that has no image, so the test can show the search is by image and not a general listing. The edge case to pin is ordering: while the slide is fully visible, row 0 must still be empty. Only later does a single DiscoverCell appear, with nothing at row 1. So no captured-image cell shows here, unlike the manual search.

Finally, tapping that cell's button must open the consume panel, and "current_pop_id" must equal the picture pop's id. That proves the right pop was found and opened, not the decoy.